When a sync is forced for specific activity ids, an activity with no matching process-activity row throws inside the upload loop. That aborts the rest of that activity's processing. Such activities should simply be skipped so the remaining rows still go out.

Right now the loop looks up a ProcesoActividad for each process. The lookup differs depending on whether the process is a template (is_plantilla). If the row is null, incomplete, or already synced (sync != 0), normal mode skips it. When an ids list is passed, though, the code only skips when the activity's id (server id, or the local actividad_id if the server id is 0) is not in the list. So a requested activity whose process row is null falls through to the object initializer, dereferences null, and the exception ends that activity's loop. The existing comment even documents this.

The fix is to also continue when procesoActividad is null, even in ids mode. A missing row has nothing to send. Incomplete or already-synced rows that were explicitly requested should still be resent. That is why I don't tighten the whole condition. I'll update the comment to match. A test should pin down that a requested id with a missing process row is skipped without throwing and later processes still upload. Requested incomplete or synced rows should still be sent.